The wreck sector has nothing to do past its door. Filling the wreck's cargo crate should bring its power back. The debris beside the door should slide away, a lamp should light, and the wreck's story message should arrive. The outcome has to persist across saves.

Today the host creates the StoryEventsHandler manager by name and leaves it at its defaults. It is never told about any wreck-specific event. The sector scene is going to load a WreckPower StoryEventData from Resources and link it to the debris. For the crate fill to trigger it, the handler also has to know that event exists. It probably does not find it by itself. Setting manualEvents on the handler at creation, to a list holding just the Resources asset at "StoryEvents/WreckPower", is the smallest change. Both sides then load the same asset path, so they point at one event. A separate registry or a scan of Resources would be more than this one event needs.

I still need to check how manualEvents is consumed and whether assigning it replaces anything the handler sets itself. A test should fill the crate with one iron. It should then check that the debris reaches its end position and the lamp appears. The message "Message_WreckPower" should arrive and the "WreckPower" event should be saved. After a reload, the debris should stand at its end.